The player class is being consolidated into a single global `Player` type, and its static singleton accessor is now named `instance`. `Item` still refers to `Player.main` when it checks whether it is interactable, gives itself to the player on pickup, plays the pickup animation and places the pickup notification. Those calls need to point at the current singleton so that `Item` compiles and behaves as before.

`Item` reaches the player through `Player.main` in four places. The first is the interactability getter, which combines `currentlyInteractable` with `hasControl`. The second is the pickup coroutine, which gives the item to the player's `gameObject`. The third is `PlayPickupAnimation`, which starts `playerController.ItemPickupRoutine`. The fourth is the notification branch, which switches on `GetVehicle()` and otherwise instantiates the notification under `cameraParentHolder`. The consolidated `Player` class exposes `public static Player instance`, and other call sites like Inkerton already address it unqualified. So I swap `Player.main` for `Player.instance` and leave the logic untouched.

I could use the new static shortcuts such as `Player.position` or `controlsDisabled`. But `controlsDisabled` also returns true when `instance` is null, which differs from the current getter, and it would subtly change semantics. A plain rename keeps behaviour identical. I should still check that `playerController` and `GetVehicle` exist on the new class, and grep for any remaining `Player.main` elsewhere. A test should confirm that an item is interactable only when the player has control, and that a pickup outside the Submarine still spawns the notification under the camera holder.